The volume-scope lens alignment can end up at a lens alignment other than the best one it measured. When the last step is not the best, it should go back to the lens alignment that gave the smallest shift. Otherwise the alignment is left worse than it could be.

Today, when a step gives a smaller shift than minimumShift, the loop stores currentLA in minimumPosition by reference. The final ReferenceEquals(minimumPosition, currentLA) check depends on that sharing. But if currentLA is probably changed in place by later steps, minimumPosition changes with it. The "best" position then quietly becomes whatever the loop ended on, so the return step never runs. I will store a copy with new DoublePair(currentLA) so the best position cannot drift.

Once it is a copy, reference equality on the positions no longer works. So I will test instead whether minimumShift is the same object as previousShift. minimumShift is still assigned by reference, so if the last measured shift was the best, they are the same object. This only holds if previousShift is a new object on every iteration. That still needs a look, because if it were reused the return step would never run. The iterationCounter != 0 guard stays for the case where LA was never moved. The sibling AutoScript and AutoSliceAndView loops have the same pattern and get the same treatment.

A test should feed a run where the smallest shift comes mid-sequence and check that the restored LA has that step's values. It should also check that a run ending on its best step does not move back.